Permission checks and sentinel values across the web service are written as bare literals. Examples are `ValidateAction(1)` for write and `ValidateAction(3)` for delete, plus "0000000", "-1", '╕' and "COMPANY". These are easy to mistype and hard to audit. They should be named shared values with unchanged behavior.

In the sublet class, Save and the update path both call `session.ValidateAction(1)`, and Delete calls `session.ValidateAction(3)`. The comment even has to explain that 1 covers inserts and updates and 3 covers deletes. The same numbers are repeated in the parts code and the work-order save path. Nothing stops someone from passing 2 where 3 was meant. I'm routing all of these through named members on `Globals`, `WritePermission` and `DeletePermission`, with the values still 1 and 3. That keeps it a pure rename. A per-class constant would just scatter the same magic numbers again. Changing the `ValidateAction` signature to an enum would touch every caller at once, which I'd rather not do yet.

The other literals get the same treatment in the same pass: the "0000000" new-object id, the "-1" new work-order number, the '╕' delimiter, "COMPANY", "MOB" and the date format. The comment above the check is reworded to match the new names.

For tests, write and delete checks on sublets and parts should still pass or reject exactly as they do today for each permission level.